A quest battle cut off partway through and resumed from the title only has test coverage for the easy case: the first deal, at the player's own turn. A battle cut off later, in its second deal while the enemy is taking its turn after the player has put cards, also has to come back intact. It should resume at the same round and turn, with the same hand and the same cards on the table. The player should then be able to put cards that reach the table and play on to the battle result.

The current resume test plays a quest battle until the put grid under the 2D camera has children and it is the local player's turn at PROC_SelectPutCard. It records the round, turn, hand and battle token, simulates a restart against the same server and agrees to the resume dialog. It then checks that BattleStartCommit carries the same token and that round, turn and hand match. That covers the first deal only. It never looks at what is on the table after the restore, and it stops at the selection state without proving the battle can still be played.

The case I care about is a cut-off in a later deal. When the battle scene comes back, the normal deal presentation probably runs first and lays cards into the hand grid. The hand restore in cCARD_CTRL then rebuilds the player's hand from the saved card owners on top of whatever is already there. In the first deal the two may happen to line up. In the second deal the presented cards and the saved hand differ, and the hand frame only has room for nine cards. The restore therefore has to clear out the cards the deal presentation placed before it lays out the saved ones. I plan to do that by calling ReturnDecks on each UICard the hand already holds for that player, right after the handGrid null check and before the loop over the 54 cards. The alternative would be to suppress the deal presentation when restoring, but that touches the battle flow in more places. Returning the cards to the deck keeps the fix local to the restore.

To pin this down, the test has to reach the harder state. I will split the stage check into AtSelect, which means the turn is at PROC_SelectPutCard, and keep AtPlayerSelect as AtSelect plus a local-player turn owner. The first wait then stops when it is the enemy's select phase, ProgGame.DealNow is at least 1, and the table is not empty. That point comes later in the battle, so I will raise the frame budget from 2000 to 3000. After the resume, the wait only needs AtSelect, because it is the enemy's turn at that point, not the player's.

The table also needs comparing. I will add a Table helper that reads the UICards under PutField/PutGrid and joins their m_nIdx values in sorted order, so child order does not matter. I record it before the cut-off and assert it is equal after the resume, next to the hand.

Matching state is not enough on its own: a hand that looks right but is overfull or misplaced could still break the next put. So after the asserts, the test keeps tapping until GetPutCardCount rises and the last put belongs to OWNER_P1 with a non-zero m_nPutCardNum. The table must then show exactly that put's cards, mapped through GetCard to their m_nIdx and sorted the same way. Comparing in the same sorted, comma-joined form keeps the two sides consistent.

Finally the test keeps tapping until a UIBattleResultMain appears, within 4000 frames, which proves the resumed battle finishes. One edge to keep in mind: the enemy may put cards first after the resume. That is why the put check needs both the growing count and the P1 owner, not just the count.